The per-frame job update batches in the resource transfer code pair each batch with a bare int that shows up only as an unnamed tuple element. Readers can't tell what it identifies. It should carry a meaningful name, with behaviour unchanged.

Right now `_jobUpdates` is declared as a list of tuples whose first element is an anonymous `int`. Its only explanation is the summary's phrase "an int key", so any code touching it has to read it as `Item1`. The inner tuple already names its parts (job, mode, count, accumulated), so the outer int is the one unlabelled piece. It holds the sink index each batch is keyed on, so I'll name it `SinkIndex` on the field's declared type.

I'm leaving the initializer's unnamed `new List<(int, TempList<...>)>()` as it is. Tuple element names don't change the type identity, so it converts to the named field type. Existing `Item1` accesses still compile, and I can switch them to `SinkIndex` when I go through the users; that still needs a look. The summary could then say "sink index" instead of "int key". There is no runtime change, so the check is simply that everything compiles and the existing transfer tests still pass.